The skill-shot and projectile scripts are hard to read. They contain redundant casts, `base.` and `Object.` qualifiers, `.transform.transform` chains, named boolean arguments, unnecessary parentheses and vague names such as `temVector`, `dir` and the misspelled `RangleToTarget`. A shot's movement target ends up in a variable whose name says nothing about its purpose. Clean these up so the intent is obvious to the next person who touches this code, without changing how any shot moves, rotates or gets destroyed.

In this script the flight target is built in three branches. The default branch aims toward the player and on to x -14.79. The skill-right branch uses a random y in the range -8 to 7. The down branch uses a random x. The result is stored in `temVector`, which reads like a scratch value even though it is the point the tween ends at. It is then used for both the distance calculation and `DOMove`. I'll rename it `posEnd`, which matches the name `KiBlastSkill` already uses for its destination. I'll also drop the explicit `(Vector2)` casts on the positions passed to `GetYInVectorIntoTwoPoint`. I still need to check that its parameters are `Vector2` and that there is no `Vector3` overload. If that holds, the implicit conversion picks the same call and the discarded z does not matter.

The other scripts get the same treatment. `transform` replaces `base.transform`, and `Destroy` replaces `Object.Destroy`. `GetChild(0).transform` collapses to `GetChild(0)`. Named args such as `value:` and `isLoop:` go, along with the redundant ternary parentheses. `Mathf.Rad2Deg` replaces the literal 57.29578. `RangleToTarget` becomes `RangeToTarget` at every call site, and `dir` becomes `distance`. None of this should change behaviour, so a test should confirm that duration scaling, destination points and destroy-on-complete stay identical. Compiling cleanly is probably the main check, plus a play-through of each shot type.